When a Community module stops watching a live ultrasound terminal, its hold on the device is never released. As a result, the terminal's server video stream stays open even after every module has let go. Community release should behave like the other modules, so that idle streams close.

The release path branches on featureSource. For Service, Training and Default, it removes the matching entry from _liveUsesOnOtherModuel by source and id. A comment there notes that one device can be held by several modules, and each hold is released separately. Community is not in that condition, so a Community entry is never removed. The final check only calls CloudClientManager.Live.CloseLiveVideo when neither _liveUses nor _liveUsesOnOtherModuel still references the terminalId. A lingering Community entry therefore keeps the stream open, and the existing comment says exactly that.

The fix is to add Community to that same branch instead of writing a separate path, because the list is already keyed by source plus id. The now-wrong sentence about Community should come out of the close comment. I should probably check that Community entries really are added to _liveUsesOnOtherModuel with FeatureSource.Community. A test should pin down three cases. If Community is the last holder, releasing it closes the stream. If Service still holds the same terminal, releasing Community leaves the stream open. Releasing Community does not remove another module's entry.